The call scheduler dialog used in call planning no longer builds against the current view-model and message-catalog code. The name AccountDetail is probably ambiguous in this file now. The message lookups for the dialog title, the "calls per day" and "start date" labels, and the Schedule button are also probably out of step with the catalog API. The dialog should build again and show its tablet catalog text, as the other scheduler controls being fixed alongside it do.

The CallScheduler constructor fills Title, callsPerDayLabel, startDateLabel and DialogButtons.PositiveButtonText with single-argument MessageManager.getMessageCatalog calls. Each call passes only the message key, such as MSG_TABLET_SCHEDULE_CALLS. Elsewhere in the scheduler code, lookups pass a category next to the key, for example MSG_CAT_CALLREPORT with getMessageCatalogWithDefault. So I'm treating the key-only form here as no longer matching what the catalog expects. All four keys are MSG_TABLET_ ones, so the category that belongs with them is MSG_CAT_TABLET, and I pass it explicitly. I'm not switching to getMessageCatalogWithDefault. No fallback strings are defined for these texts here, and I don't want to invent any.

The file imports SeltaVo.ViewModel.MySchedule along with other view-model namespaces. AccountDetail probably now resolves to more than one type. The one this dialog means is SeltaVo.ViewModel.MyAccounts.AccountDetail. I could fully qualify every use, but a single file-level using alias inside the namespace pins the name in one place and leaves the call sites alone. I should check that no use in the file actually wants a different AccountDetail.

This belongs with fixes in sibling scheduler controls: corrected namespaces, extension calls turned into static helper calls, and renamed TortenexWarningYesNo arguments. The project should compile as a whole once all of them are done. A test should open the dialog and check that the title, both labels and the positive button show the tablet catalog entries for their keys, not empty or fallback text. It should also confirm that the Schedule and Cancel commands still fire.